The codebase is full of misspelled identifiers. GameOver has SelectWiner with a NameWiner parameter, and there are similar typos in the player, jump, gift and health-bar scripts. They make the code hard to read and to search. I want them spelled correctly everywhere, with game behaviour unchanged.

In GameOver, SelectWiner(string NameWiner) compares its argument against "player1" and "player2". For each it zeroes move_X on both player animators, sets the winner text and sets the menu's "endgame" flag. Any other name changes nothing. The misspellings are only cosmetic, but they spread. HealthBar calls GameOver.Self_.SelectWiner and a comment there names it, Player1 has CheckeUpdate and TutnOn_PowerHud, testjump has HassaniHieghtInScreen and Hand_Handelling, and gifts_controller has waite_for_new.

I'm renaming SelectWiner to SelectWinner and its parameter to winnerName, and I'm fixing the other names consistently. I'm giving CheckeUpdate a name that says what it does, CheckFreeze. The comparisons, string literals and bodies stay as they are. The inspector field WinerName is left alone, because renaming a serialized field would probably drop its scene reference unless the old name is kept for serialization. Because SelectWinner is public, every caller has to be updated, and the rest of the project still needs a search, including any animation events or UnityEvents wired by string. The gifts_controller coroutine is started by method reference, so its rename is safe. The tests that matter are that the project compiles and that a round still ends with the right winner shown when health goes negative.